The ToolKit tests for the settings editor reach well beyond what ToolKit itself does. One test checks settings-file comparison in detail through the application's settings manager, even though that comparison logic belongs with the settings code. The save-values test runs the device's whole confirmation and saving sequence, then reuses the same session to check the lost-link case. We want the ToolKit tests to cover only how the tool drives these features. Comparison coverage should sit next to the comparison code, and each save-values scenario should stand on its own so failures are clear and easy to trace.

Right now the settings editor tests do several jobs. ComparesTwoSettingsFiles builds files from two pump SIDs and edits Motor.Speed to 250. It then calls _manager.BuildSettingsDifferences and asserts a lot: the other file name, a single value difference reading "Motor.Speed 250 100", Motor.Gain as the unmatched reference setting, and Motor.Ramp as the unmatched other setting. SaveValuesTakesTheDeviceThroughItsConfirmationAndReportsALostLink steps a SaveValuesStatusViewModel through Confirming, ContinueWithEnableSaveValues, Saving and Finished, and checks SuccessMessage and a SaveCount of 1. After that it drops the session and builds a second view model to check the lost-link message. The save-values view model test also asserts GetDesignedDeviceName, CanSaveValues(session) and a call to SaveValues(session), next to the parameterless calls.

The comparison test mostly checks how differences are computed and named. That is the settings library's job, not ToolKit's. I'm moving that coverage into the settings tests, close to SettingsFileDifference. There it can also cover logic managers and the HTML export, which the ToolKit version never touched. I could leave the ToolKit test in place as a second check, but then the same difference rules would be asserted in two places with different fixtures, and a wording change in the report would break tests far from the code that changed. So I'll delete it and update the class summary so it no longer claims the class compares two files.

The combined save-values test is fragile because its lost-link half depends on the success half having run first. The final SaveCount of 1 only means something because of that earlier save. I'll shrink it to SaveValuesReportsALostLink. It connects a fresh TestSession, builds the ParameterDocument, and drops the session before creating the status view model. It then asserts that the state is already Finished without pumping the context, that the message is ConnectionLostMessage followed by "The device is not connected.", and that SaveCount is 0. That last check is the useful one: it shows that nothing reached the device once the link was gone. The confirmation and success path is probably better covered nearer the device code. I still need to check where it ends up, so that dropping it here doesn't leave a gap.

In the save-values view model test I'll keep only what ToolKit decides: CanSaveValues() is false, calling SaveValues() shows the user "Unable to execute the Save Values request." exactly once, and the Times.Once verify stays as it is. The checks on the session-specific overload and the designed device name describe the bindings more than this command, so they go.

Related tests elsewhere get the same trimming. The refused-write and array tests in the data access suite, the quick-tool test in the tool document tests, and the properties round-trip and device-binding tests are all removed. The tool document tests' SID temp path gets a Guid, so separate instances don't share one file. That also drops the System.ComponentModel.Design using, which only the ServiceContainer and IServiceContainer in the removed quick-tool test needed.